The core geometry structs carry more public surface than the project uses. Rectangle2DF exposes a full value-equality contract (typed equality, == and !=, Equals and hashing), and its siblings have similar extras. I want these types trimmed down to their geometry: construction, edges, Inflate, Offset, Intersect and ToString. Nobody should have to maintain members with no callers.

Right now Rectangle2DF implements IEquatable<Rectangle2DF>. Its == compares X, Y, Width and Height with plain float equality, != negates that, and Equals(Rectangle2DF) and Equals(object) route through ==. GetHashCode combines the four fields with HashCode.Combine. I am removing all of that along with the interface, and keeping the geometry members and ToString. Size2DF, Rectangle2D, Point2DF and Size2D get similar trims at the same time.

Once this is done, any code that uses == or != on Rectangle2DF will no longer compile, so I need to search the solution for those uses. I also need to find code that uses a Rectangle2DF as a dictionary or set key, or compares one against Empty. Equals(object) and GetHashCode will still exist, but they fall back to the ValueType defaults. Those defaults may treat float edge cases such as NaN or negative zero differently from the old ==, so any place that depends on that needs a look. Assert.Equal calls in tests will probably still work through the default Equals. The test is simple: the whole solution must still build, and the remaining tests must still pass.